On maintenance orders whose maintenance type is measured in hours, the reading label and field are hidden, so users cannot enter the hour-meter reading. Hour-based types should show the reading like kilometre-based ones; only operation-count types should keep it hidden.

After loading the maintenance type through CargarTipoMantenimiento, the form hides lblMarcador and txtKilometraje whenever UnidadMedida is Horas or Operaciones. The comment says this runs after the order-type check so it can only hide, never show. Because Horas is in that condition, an hour-based maintenance loses its reading input even on a maintenance order, where the hours reading is exactly what is needed to track the next service. The fix is to narrow the condition to Operaciones alone and update the comment to match. Hours then fall through to whatever visibility the earlier order-type check set.

I am not adding an explicit "show" branch for Horas. That would break the hide-only rule and could make the field appear on order types where the earlier check hid it on purpose. The label text for hours may still say kilometres, which probably needs a separate look. A test should confirm three cases on a maintenance order: Horas shows the reading, Operaciones hides it, and a non-maintenance order stays hidden.